Importing a shared element or document into a project runs it through the same cloning path used for ordinary in-project copies, so the import probably gets copy-specific treatment it should not. Imported items should arrive as faithful clones of what was shared, without that duplicate handling.

Both import paths, the one that takes a single element from o["element"] and the one that takes a whole document from o["document"], build an unconnected object with loader.ConstructObject and then call cloner.Clone with the module, its type and a fresh PointerEqualDictionary. Clone is called with only four arguments, so whatever its fifth, boolean parameter defaults to applies here. That default probably suits copying inside a project but not bringing shared content in from outside. The exact meaning of the parameter still needs a look at Cloner before I rely on it. Clone already accepts the parameter, so no other file has to change.

The fix is to pass false explicitly at both call sites rather than change Cloner's default, because other callers still want the current behaviour. The clone map still has to be filled as before. The element path uses it to key attached files by the cloned document. The document path looks up the clone via the parsed elementID with Single, which throws if the id is missing or appears twice. A test should import both kinds and check that the result matches the shared content, that attachments still land on the clone, and that the elementID lookup still succeeds.